The PvP tests cover only a small part of the two-player flow: inviting a player and rejecting an invite. Nothing checks what happens when the link is too slow, when auto-login is switched off and back on, how PvP energy refills and caps, or whether rooms close when energy is low. Nothing follows a whole random match from the Lobby through army setup into the game. I want tests that drive these paths the way the game runs them, against a second scripted player, so that regressions in matchmaking and energy show up before release.

The test class already has a way to boot the game. `StartGame` uses reflection to clear the static `photonNetworkManager` field on `Manager`, so each test gets a fresh client. It then runs a few frames on the Title scene and returns `Manager.PhotonNetworkManager`. `Shown` reports which popup text is visible, and a `Peer` plays the other player: it joins rooms, services its queue, sends requests and reports the last message of a given kind. The existing tests never leave Title. For the flows I want, the game has to load real scenes, and the Lobby needs its content and popups in place. I'll reword the comment on `StartGame` to say plainly that it builds a fresh client and then sits on Title.

For scene work I'll add a helper that hooks `Engine.LevelLoaded`. When "Loading" loads, it adds a `LoadingScene` component so the loading step actually moves on. When "Lobby" loads, it instantiates the Lobby prefab from resources and builds a `PopupRoot` named `PopupManager.POPUP_ROOT_NAME`, preloading the LobbyPopup and MessagePopup controllers. I could call the level loader directly, but the game always goes through `SceneManager.LoadSceneWithLoadingScreen`, and the match logic probably depends on that path. So `GoTo` calls it and runs two seconds of engine time. A small `Find<T>` wraps `FindObjectOfType` so tests can press the real buttons.

For the slow link, setting `NetworkEventManager.MAX_DEPLY` to -1 makes any latency count as too slow. After a few frames the host should have no room and be back in JoinedLobby. After restoring 600 and calling `CreateRoom`, the new room must be named `SystemInfo.deviceUniqueIdentifier` plus "001". The guest that stayed behind should have become host of the old room. I must reset MAX_DEPLY in the test, otherwise the next assertions run against a link that is always too slow. For auto-login, turning `PVPAutoLogin` off and calling `AutoLoginChange` should leave the client Disconnected, and turning it back on should make it host again.

Energy is driven by `KEY_LASTPVPTIME` in PlayerPrefs. At 10 points with the timestamp 65 seconds back, one frame should raise the points to 12. Below thirty, the host's room must advertise AllowJoin false, so a guest searching for AllowJoin true must fail to join. The `EnergyBar` fill should be 12/90 and its label should show a countdown rather than " ". At 88 points with 600 seconds elapsed, the value must stop at exactly 90, AllowJoin must turn true, and the label must go blank. The 90 cap and the overshoot are the edges worth pinning.

The full match test goes to the Lobby and presses `RandomMatchButton` with no rooms open. After its retries at lower priority, the host should host a room at Priority 1 and show "txt_JoinGame". The guest then joins with that priority and sends SendReady with its profile. The host should close the Lobby popup, store the guest's profile as `EnemyProfile`, and answer ClientReady with true and its own Hero1 profile. A label showing "Guest" should appear. Pressing `StartButton` goes to SelectMenu and sends SendStartSetup. Finishing the host's setup sends the host profile. The guest's StartSetup reply should leave `ClientStartState` at WaitingStartGame. A second press sends SendStartGame, and the guest's StartGame reply loads InGame.

The last check is energy after the match starts. It should be 60, probably 90 minus the 30 a match costs. That is the point where a wrong deduction, or one taken twice, would show. The hard part is frame counts: each step needs enough frames or run time for replies to travel both ways. I'll keep those counts small but explicit so a hang reads as a clear failure rather than a flaky one.